The stock helper exposes the article it is currently working on through a member called `Art`. The abbreviation is cryptic, sits badly with the rest of the helper's API, and makes the many call sites across the voucher code harder to read and search. Give that shared article a full, descriptive name, `Article`, and move every caller in the voucher code over to it. Nothing else should change: pack conversions, bulk-quantity updates, discount lines and the values copied into detail rows must behave exactly as they do now.

Today `StockHelper.Art` is one shared article object. Callers set its `CODIGO_`, call `Validar()` and then read fields such as `CANTID_`, `CALCAN_`, `DESCRI_`, `COSREP_`, `UBICAC_`, `UNIDAD_`, `PRESEN_`, `IMPINT_`, `TIPPRO_` and `IVA_`. This file uses it in several places. On sales lines it converts packs to units: `PRESEN_` takes the entered quantity, `CANTID_` is multiplied by the article's package quantity and `PREUNI_` is divided by it. When `CargaPrecioXBulto` is set, it writes a changed bulk quantity back with `Modificar()`. It also builds the observation text for journal lines, and it fills in the discount article's account, observation and detail row.

The problem is only the name. `Art` tells a reader nothing at first glance, and searching for it picks up unrelated matches. The fix is to give the helper's member a full name and update every reference. The helper's own declaration lives elsewhere and has to change too. So do the other voucher files that touch it: the row setup in `SetArticulo`, `GetPrecioProveedor`, the `VCGDE` assignment, and the line helper that reads `TIPPRO_`, `IVA_` and `UBICAC_`.

I could keep `Art` as a forwarding alias and mark it obsolete, which would let callers migrate gradually. But two names for one shared, mutable object invite confusion about whether they are the same instance. The call sites are known and few enough to update in one pass, so I will do a straight rename. I also considered having each site fetch its article into a local variable. That would change behaviour, because several places deliberately rely on whatever article the helper last validated, so it does not belong in a rename.

That reliance is the main thing to preserve. One journal observation is built from the helper's current `CODIGO_` and `DESCRI_` rather than the component being posted. In the line helper, when a `TipPro` is supplied, `UBICAC_` and the -1 IVA lookup read from the previously held article. After the rename these sites must read exactly the same object in the same order. I will change only the member name, not the sequence of assignments and `Validar()` calls. Some comments still mention `StockHelper.Art` by name, and they probably deserve a look so they match the new member.

Beyond the files in view, anything else that references the old member will stop compiling, which is useful: the build itself shows any missed caller. The helper's other members, such as `ObtenerPosicionXDefecto`, keep their names. Other projects that reference the helper still need a search.

For tests, the build is the first check. Behaviour tests should pin down the unchanged results:
- A sales line with `CALCAN_` set and a package quantity above zero still yields the converted `PRESEN_`, `CANTID_` and `PREUNI_`.
- The bulk quantity is rewritten only when it differs from the row's `CBULTO` value.
- A discount article with a non-empty code and a non-zero discount still produces its journal line, with the same `MONTO_` rounding and observation text.
- `SetArticulo` still fills `COLOREO`, substituting 1 when the package quantity is zero.